The toolbar code in the Cylarel.Chart namespace is full of casts that do nothing. The button-sizing and image-compositing code wraps ImageList lookups in an explicit cast to Image, and the command dispatch wraps the clicked button in a cast to Control before reading its name or refreshing it. These casts clutter the code, draw analyzer warnings and make readers wonder whether a conversion is really needed. The goal is to drop them so the code reads plainly, with no change in behaviour: button sizes, drawn images and command routing must all stay exactly the same.

When a button is built from axButton, its width is the main image's width, plus the first drop-down arrow image's width if ilDropDown holds any images, plus one. Then the arrow is drawn just to the right of the main image in a composited bitmap. Every read of an image's width goes through a cast such as ((Image)ilMain.Images[m_button.ImageIndex]). As I understand it, the ImageList collection's indexer already returns Image, so the cast has no effect. The same unchanged method already passes ilMain.Images[m_button.ImageIndex] to DrawImage without a cast, which supports that reading.

In the click handler, btnClicked is probably already typed as Button or some other Control subclass. That is why ((Control)btnClicked).Name and ((Control)btnClicked).Refresh() do nothing more than btnClicked.Name and btnClicked.Refresh(). I still need to confirm the declared type of btnClicked. If it turned out to be object, removing the cast would not compile. It is already passed straight into AfterCommand and CommandEventArgs, which suggests it is typed. Name and Refresh are not hidden by a `new` member on a subclass, so the calls resolve to the same members.

I am only deleting the casts. I am not pulling the image width into a local variable, which would be a bigger refactor than this cleanup needs. A test should check that a button's Size is unchanged both with and without drop-down images (for example, 27 wide for a 20-pixel image and a 6-pixel arrow). It should also check that the switch on sCommand still sends names like "cmdPrint" to their processors.